When an install entry lists several files, this processor copies every one of them under the name of the entry's first file, so each copy overwrites the last and only one file survives on the device. Each file should instead land under its own name in the folder its parameters give. Download progress should also reach the progress display the way it does in the other processors, and the code has to follow the renamed file list on the entry model.

Today the loop walks every item in the entry's file list, downloads it, and builds the target path from the external storage root, the directory from the parameters, and Path.GetFileName(downloadFileName). That name is taken once, before the loop, from the first file. So with root "/sdcard", path "maps" and files "a/b.bin" and "c/d.bin", both downloads end up at "/sdcard/maps/b.bin". The fix is to build the name inside the loop from serverFile, the current file's name. Keeping the first name and adding an index would avoid the overwrite but still give wrong names, so I am not doing that.

The download call now passes installEntry.GetOrganisationOrSite() as its last argument. The sibling processors pass the progress callback there, so the service probably takes a progress reporter now. I'll pass _updateActionProgress so large files show progress. The entry model also exposes Files instead of files, so the empty check, the first-name lookup and the loop all switch to that. An entry with no files still returns false with no result. The check that skips a target outside external storage stays as it is.

One edge case remains. GetFileName drops the server folders, so two files with the same base name in different server folders still collide in one target directory. A test should use an entry with two differently named files and check that both target paths exist with their own names. It should also check that the progress callback is passed through to the download.